FindEatable decides which inventory items count as food by comparing the item type to the bare number 4, and its summary says the same. Readers cannot tell what 4 means, and it would silently break if item type values change. Food should be named explicitly, with behaviour unchanged.

Today FindEatable asks DataBaseManager.GameDataBase for the first InventoryRecord where UltimateDataService.ToItemType(x.Id), cast to int, equals 4 and Count is above zero. The summary comment repeats "item type is 4". The number is a magic value standing for the food type. The project probably already has an ItemTypes enum with a Food member, so I compare against (int)ItemTypes.Food rather than adding a new constant next to this method. I also move the cast onto the enum side, which matches how ToItemType's result seems to be compared. I will update the summary to say Food.

The behaviour must stay identical, so I need to confirm that ItemTypes.Food really has the value 4 and that the comparison still type-checks against whatever ToItemType returns. The Count > 0 filter and the null result when nothing matches stay as they are. A test should check three cases. A food record with a positive count is returned. A food record with zero count is skipped. A non-food record with a positive count is ignored, giving null when no food is present.